The avatar setup code in MC_AvatarV1 is hard to read. Its lookup maps and result lists carry generic or numbered names such as dictionary, dictionary2 through dictionary5 and listModel2 through listModel5. The numbers don't follow the slot order either: left uses 4 and right uses 5. When reading the evolution check for one slot, you cannot tell which query belongs to which part (hair, clothe, right, left) without tracing each variable. I'd like these locals to say what they hold, so the per-slot logic is clear. Behaviour must stay exactly the same.

setup(L_USER_AVATAR) declares one Dictionary called dictionary at the top. It uses that map for each L_USER_AVATAR_ITEM lookup, in the order hair, clothe, right, left, and clears it after every query. For each slot it also builds a fresh map (dictionary2, dictionary3, dictionary5, dictionary4) keyed by the item's ID and loads L_USER_AVATAR_CHANGE rows into listModel2, listModel3, listModel5 or listModel4. It then reads IS_CHANGE to pick between ASSET_PATH and MAX_RANK_ASSET_PATH. The earlier overload that takes lUserAvatarItem does the same change lookup with a map also called dictionary.

None of this is wrong. The problem is naming. The numeric suffixes say nothing about what they hold, and the mismatch where right uses 5 and left uses 4 makes it easy to read the wrong block. The shared map and the per-slot maps are both just "dictionary", so it isn't obvious which one is reused and cleared and which one is thrown away. I'll name the shared item-query map selectMapItem and the per-slot ones selectMapHair, selectMapClothe, selectMapRight and selectMapLeft. The result lists become listHairChange, listClotheChange, listRightChange and listLeftChange. In the single-item overload, the map becomes selectMap.

The four slot blocks are nearly identical, which invites pulling them into a helper that returns the asset path. I'm not doing that here. The blocks differ in small ways: right and left are guarded by an id greater than 0, the SP fields differ, and there are branches for a null or empty change list. Folding them together would risk changing behaviour that callers rely on. The existing comments also describe specific parts of this method, including the order listAvatarItem is filled in and the null entries kept when a slot is empty. A pure rename keeps every statement and line in place, so those comments stay accurate. A helper can come later as its own step.

There are edge cases to preserve. The Clear calls on the shared map must stay right after each item query, because adding "ID" to a map that already holds that key throws. Renaming must not drop or move any of them. listModel keeps its name because it is the item list reused across all four slots, and it is still indexed at [0] without a check. The existing comment already notes that an empty or null result throws there, and I'm leaving that as it is. Each per-slot change map is still created new, so nothing carries over between slots.

All the renamed identifiers are locals inside these methods, so no other code refers to them. The only things that need updating are the uses within each block. The L_USER_AVATAR_CHANGE and L_USER_AVATAR_ITEM calls through Singleton<MC_LocalData>.getInstance.loadData stay unchanged. I'll check that no use of the old numbered names is left, because a missed one would fail to compile rather than fail quietly. That makes the rename fairly easy to confirm.

A test should pin down that setup produces the same result as before for each slot. It should cover IS_CHANGE equal to 1 (ASSET_PATH lowercased) and any other value (MAX_RANK_ASSET_PATH lowercased), both for an item that has a change row and one that doesn't. Right and left ids of 0 should still give empty names, and listAvatarItem should keep its order and its null placeholders. The single-item overload should also keep choosing the same asset path from its change lookup.